Several controls and adorners still carry event handlers named after the "RightTab" classes they were copied from. In the CustomTabItem highlight adorner, the Loaded handler is called RightTabItemHighLightAdorner_Loaded. Searching or debugging by handler name therefore leads to the wrong class. Handler names should match their owning type.

In the CustomTabItem highlight adorner, the constructor hooks Loaded to a method named RightTabItemHighLightAdorner_Loaded. That method only calls SetUpTimer, so the fade starts once the adorner is in the visual tree. The PreviewMouseMove handler right next to it is already named CustomTabItemHighLightAdorner_PreviewMouseMove. The mismatch is leftover naming from copying the right-tab adorner. The same pattern shows up in the book overlay, the left-top adorner, FastLoadingBookControl, and the file-merge tab control and tab item. I'm renaming them all together so every handler uses its class's prefix.

This is a plain private rename. I'll rename the method to CustomTabItemHighLightAdorner_Loaded and update the one subscription in the constructor. Nothing else changes: the PreviewMouseMove subscription, the SetUpTimer call, and the z-index setup stay as they are. I'll still search for any other references, including XAML, that need updating. No new test is needed beyond confirming the build succeeds and the fade still begins on Loaded.